In the lich's grab transition, the gem's stasis grab and crystal zap effects aren't tied to the ability's own pacing. Each effect should run exactly as long as the ability pauses after starting it. That keeps the visuals in step with the grab sequence instead of relying on whatever defaults the gem controller uses.

Right now LichGrabTransitionAbility starts GemCtrl.StartStasisGrab and later GemCtrl.CrystalZap. Each call passes only the player's transform and the offset, through the named argument gemStatisGrabOffset, so every other parameter falls back to its default. The ability then waits 1 second after starting the grab and 0.1 seconds after the zap. Nothing links those waits to how long the gem effects actually last. I want the grab to get an explicit 1f duration and the zap an explicit .1f, matching the waits that follow each call.

I'm passing the arguments positionally instead of by the oddly spelled name gemStatisGrabOffset. The gem controller's parameters are probably being reshaped elsewhere, so I still need to check GemCtrl's signatures. The grab should take its duration before the offset, and the zap should take the offset before the duration. Otherwise the floats would silently bind to the wrong slots. A test should check that the stasis grab has finished by the time the 1-second wait ends, and that the zap completes within its 0.1-second window before the sequence moves on.